On the printer settings page, the "User-Application enabled" checkbox does nothing when clicked. Its extended definition bit never changes, and it is not inside the mask of bits the page reports as managed by checkboxes. Clicking it should set its bit within that mask, the way the other boxes behave.

Today the ExtDefinitionBitsMask getter returns a hard-coded 1, so only bit 0x01 counts as managed by a checkbox. The chkUserApplication box is declared and labelled in the designer, but its Click is not wired to chkChanged the way the other boxes probably are. Toggling it therefore never reaches ExtDefinitionBits. Even if it did, a 0x02 bit would fall outside the mask. I'll hook its Click to the existing chkChanged handler rather than write a dedicated handler, so it goes through the same bit-building path. I'll also widen the mask to 0x01 + 0x02, with a comment saying these are the bits mapped to checkboxes. I still need to check that chkChanged really maps this box to 0x02.

The test should get the PrinterSetting from the demo window and fire OnClick on chkUserApplication the way a user click would. It should assert that the box ends up checked, that ExtDefinitionBits is exactly 0x02, and that no bit outside ExtDefinitionBitsMask is set. Together these pin both the wiring and the widened mask.